The crash-recovery routine ResolveMemoryIssues is hard to read because its local variables have meaningless or misleading names. The strings holding box numbers from end3.txt and end4.txt are called f and k. The parsed integer is called precentage in one branch and value in the other, and its comment says it holds an index. Anyone maintaining this recovery path has to decode what each variable means before they can trust it. Give the variables names that say what they hold. Fix the misleading comment. Behaviour must stay exactly as it is.

ResolveMemoryIssues restores state after an unexpected shutdown. It has two parallel branches: one works from end3.txt and the other, in the else-if, from end4.txt when that file is non-empty. Each branch walks Ticket2 and calls TicketTracker.GetBoxNumber for each pack's barcode and pack number. It skips packs where the result is "0". For the rest, it saves the box number through BoxClass.saveboxnumber, converts it to an int, assigns it to currentbox and colours the box through BoxClass.setBoxColor. The string results live in f and k, declared together at the top of the method. The integer is precentage in the first branch and value in the second. The comment on value says "it holds index value", but what it actually holds is a box number. None of these names describe the data, and "precentage" is both misspelled and wrong.

I want a pure rename. The string locals become end3Box and end4Box, so the source file is in the name and it is clear that they hold a box number returned as text. Both integers become boxNumber, and the comment changes to say it holds the box number. I could have merged f and k into one string, since each is used in only one branch. I could also have moved the declarations into the loops, or pulled the two near-identical loops into a shared helper. Those are structural changes, though, and I'd rather not mix them with a readability pass in recovery code that is hard to exercise. Keeping the top-level declarations and their "0" initialisations keeps the semantics identical.

There is one scoping detail to check. In the first branch the integer is declared inside the if block. In the end4 branch it is declared at the top of the else-if block. Both can be called boxNumber without clashing, because they are in sibling scopes and neither encloses the other. Nothing outside the method refers to these locals, so no other code has to change. The existing comment in the first branch about GetBoxNumber returning "0" and currentbox ending up as the last matched box is still accurate.

Since behaviour should not change, no new test is needed. If there is any coverage of recovery, it should still show the same currentbox and box colouring for both the end3.txt and end4.txt paths, including packs with no database entry being skipped.